The counter in PuzzleLogic is named partsInPlace, but it actually counts down the pieces still to be placed, starting from 16 and triggering the end sequence at zero. The name reads backwards and misleads anyone reading it. It should be renamed so it says what it counts, with no change in behaviour.

The field starts at 16 and goes down by one for each placed piece. When it reaches zero or below, the code calls Helper.Run(GameOver()). The doc comment already says it counts down once per placed piece and must equal the number of parts. So the value is the number of parts still to place, not the number in place. The name partsInPlace suggests the opposite, and a reader would expect it to count up. I'll rename it partsToPlace. I'm not touching the logic: the initial value, the decrement that runs even when no part is left to refill, and the <= 0 check all stay the same.

The field is private, so the rename is probably limited to this class. I still need to search the class for any other uses, such as in the GameOver coroutine. A test should confirm that the end sequence still starts after exactly the sixteenth placement and not before. Alongside this, a local in the Security decryption code is being renamed the same way, also without any change in behaviour.